The monster brain base class looks for the objects it depends on in too many places. To find its Enemy, it tries the same object, then parents, then children. To find a view ID, it can fall back to any PhotonView among its parents. When a synced state message arrives, the brain is searched for in the view's children and then its parents. The brain always sits on the Enemy object, whose PhotonView carries the sync, so these fallbacks only hide setup mistakes and could attach to the wrong brain or view. The silent and announced state changes also repeat the same host logic. The lookups should follow the real layout, and the two state paths should be one.

Today `Body` resolves the Enemy by trying `GetComponent`, then `GetComponentInParent`, then `GetComponentInChildren`, chained with `??`. On Unity objects, `??` doesn't respect destroyed-object equality, so that chain is unreliable anyway. `ViewId` falls back to `GetComponentInParent<PhotonView>()` when the body has no view. The receiving side looks up the brain with `GetComponentInChildren<MonsterBrain>(true)` and then `GetComponentInParent`. All of this allows for layouts we don't use. The brain lives on the Enemy object, and that Enemy's `PhotonView` is what sync goes through. The loose searches would quietly pick a neighbouring brain or a parent view if something were ever mis-parented. The fix is to make everything plain same-object lookups. `Body` becomes `GetComponent<Enemy>()`. `ViewId` reads `Body.PhotonView.ViewID`, or 0 when either is missing. On receive, the brain comes from `view.GetComponent<MonsterBrain>()`.

`SetState` and `Announce` are the same method apart from the cue flag: host check, `ApplyState`, then `SendOthers` on `BrainStateCode` with the ID, state, cue and `Extra`. I'll fold them into one private `HostState(state, cue)` and keep both protected entry points as one-liners, so callers and the payload stay as they are. The receiver already reads `data[2]` as a bool cue, so the wire format doesn't change.

Edge cases: a brain with no Enemy on its own object now sends a view ID of 0. On the receiving end, `PhotonView.Find(0)` probably returns null, and the message is then dropped. That drop is the right outcome rather than routing to some other view. I still need to check every monster prefab that adds a brain, to confirm the brain sits on the Enemy object and not on a child or parent. Otherwise those monsters would lose sync. Tests should pin down two things. First, a state change on the host reaches a client's brain found through the same-object lookup, with the cue flag intact for both `SetState` and `Announce`. Second, a state message carrying an unknown ID is ignored.